The update-screen test leaves things behind when it finishes. The small loopback HTTP server it starts to serve the update list and installer keeps accepting connections forever, with nothing able to shut it down. The test also leaves the user's registry flag saying an update is waiting to run on exit. That flag can affect later tests or the next real start of the application on the same machine. I want each test to clean up after itself, so the server ends when the test is done and a new user is back to having no pending update.

Today gf_Serve creates a TcpListener on the loopback address with port 0 and starts a background thread. That thread loops forever over AcceptTcpClient and answers each request, and the function then hands back only the port number. The caller has no handle to the listener, so it cannot stop it. The thread is a background thread, so it does not keep the process alive, but the socket stays open for the rest of the test run. Every test that calls gf_Serve adds another server that never goes away.

I am changing gf_Serve to return the TcpListener instead of the port. The caller then reads the port from LocalEndpoint to build the http_proxy value, and calls Stop once the UI work is finished. I prefer this to adding a separate stop method or a cancellation token, because the listener is already the thing that owns the socket. Stopping it is the simplest signal available. When Stop is called while the thread sits blocked in AcceptTcpClient, the blocked call throws. So the whole accept loop goes inside a Try with an empty Catch, and the thread just ends on that exception. I am catching Exception in general rather than only SocketException. A stop that lands in the middle of a request could also fail on the stream or reader, and any of these means "stopped" here. The drawback is that a real bug in the request handling would now end the server quietly. The test would then see that as a failed download, which still shows up in its assertions.

Where Stop goes matters. It runs after gf_OnUiThread returns, and that is only after cmdDownload.PerformClick has completed. The download has already happened by then, so the server is no longer needed. The assertions that follow look only at the collected message boxes and the file on disk. I am not wrapping this in Try/Finally. If the UI part throws, the server stays up until the process exits. That is acceptable for a background thread, but it is worth keeping in mind.

The second leftover is in the registry. The test ends by checking that Sub Main offers to Shell the downloaded file while RunUpdate is "1". The download path probably sets that value under Software\BRINOMEX\CE08. Nothing ever puts it back. So in the teardown, next to clearing m_cnGlobal and disposing m_pipe, I write "0" back through Declares.gp_WritetoReg. The comment there describes the state being restored: a new user has no update waiting to install on exit. Writing "0" matches what a clean install would probably hold, which is why I write that value rather than deleting the key. Running it in teardown means every test in the class restores it, even tests that never touched the flag. That is harmless. I still need to check whether anything else reads RunUpdate as a string, so that "0" is really understood as "nothing pending".

I also need to look for any other callers of gf_Serve, since its return type changes. Each one would have to read the port from the listener and ideally stop it too.

As for what the test should pin down, the existing assertions stay the same: the single "Download completed successfully!" box, the downloaded bytes matching what was served, and the RunUpdate-driven offer at exit. The new parts are cleanup and should not change any results. A further run of the class in the same process should still pass with the flag starting at "0".